In the shop, a rental item such as the Lacquer rental can be switched from its 7-day period to the Unlimited option before buying. After paying the 500 price for the unlimited choice, the item in the bag should have no expiry (life of -1), not a timed rental. This needs to work and be covered by a test.

The shop lists a rental with a clickable period control showing its duration, 7 days via Utility.timeToString(7f). Clicking it should switch it to Unlimited, and the Buy button on the same row should then charge the unlimited price and give an item with life -1 in the bag. I suspect the purchase path either ignores the chosen period or loses it between the row and the confirmation, which probably leaves a timed item. Before deciding where to fix it, I still need to check how the shop row stores the selected period and how the buy request carries it to the bag.

For the test I follow the existing ShopBagTests style. I register a fresh user, open Shop, then Lacquer, and sort by Lifetime so the rental is on top. I click the 7-day control and assert that the control drawn at that spot now reads Unlimited. Then I click the Buy button on the same row and confirm with the 500 option. Last, I wait until bag item 10007 exists and the popup is visible, and assert its life is -1f. I match the button by row position, not by name alone, because several Buy buttons are drawn at once.